DominationController decides how to handle a command by checking the order against the bare numbers 10 and 6. Readers can't tell which orders those are, and the same literals repeat in other controllers. The checks should read in terms of the order types they mean, with no change in behaviour.

In DominationController, a right click calls `_cities.StartSelectForCommand` when `TargetCommand.Order.Id == 10`. When a command finishes, `TargetCommand.Order.Id == 6` is a special case: it opens the result dialog only if `Result` is a `GeneralResource`. The numbers carry meaning only through comments. CitiesController tests the same `10` for the scout flow. I'll cast `Order.Id` to `OrdersType` and compare against `ORDER_ZHENCHA` and `ORDER_SEARCH`. I'm doing that rather than adding helper methods on the order, so it matches how CitiesController is being updated.

The change must not alter behaviour. The enum members need to have exactly the values 10 and 6, and I still need to confirm that before relying on it. The cast is harmless even for ids that have no enum member. A test should check two things: a scout command still goes to city selection on right click, and for a search command the result dialog opens only when the result is a `GeneralResource`.